Across the add-in, the same OleDb types are written three ways: fully qualified as System.Data.OleDb.OleDbConnection, partly qualified as OleDb.OleDbConnection, or by the short name. Sometimes all three appear in one routine, such as the sheet and field check in GlobalVariable1. That makes the data-access code harder to read and review. The OleDb types should be named one consistent way everywhere, with no change in what any connection, query or check does.

In this routine the connection is declared with the full System.Data.OleDb name and then built as OleDb.OleDbConnection. The field probe declares OleDb.OleDbCommand but a System.Data.OleDb.OleDbDataReader. Elsewhere, IE_Summary already uses the bare OleDbCommand next to OleDb.OleDbConnection, and at least one file of the partial class imports System.Data.OleDb. The short name is already the convention in places, and it is the least noisy, so I will use it everywhere rather than fully qualifying every use, which would only lengthen lines that are already crowded with connection strings. The connection strings, the HDR=YES setting, the select used to probe each field in gCFAllFields, and the CheckVal = 1 and message path on failure all stay exactly as they are. Other names such as System.Data.DataTable and System.Data.CommandType also stay as written, since the aim is only the OleDb types.

Short names resolve only if System.Data.OleDb is imported, either at the top of this file or at project level. I still need to check that for this file and for each form I touch, such as Frm_Audit_CashBankTrans, and add the import where it is missing. I should also confirm that no other type named OleDbConnection, OleDbCommand or the like is in scope and would make a name ambiguous. The real test is that the project builds cleanly. After that, a quick check that an invalid field name still triggers the "not valid" message and that valid sheets still load the same way.